In the CreateBuilding window, only some building entries behave like proper list items. Entries in the special and civil lists are named after their own template rather than as building list items. Scripts and tests that address "[id]building_list_item" cannot reach them, and clicking a civil entry may not open its BuildingDetail. Every entry in every category (special, economic, civil) should carry the same item name keyed by its building id, and clicking any of them should open the detail for that id.

Each of SetSpecialBuildingItemValue, SetEconomicBuildingItemValue and SetCivilBuildingItemValue renames its transform to Util.AddParam(brief.m_id) + tran.name. The resulting name therefore depends on whatever the template object was called. The existing test expects the forge to show up as "[5]special_list_item", so special items keep their template's name rather than a shared one. The click routing for opening BuildingDetail probably keys on "building_list_item", which would explain why entries outside that naming miss it. There is a second issue: if a transform is reused and the setter runs again, prepending to tran.name stacks one id prefix on top of another.

Rather than teaching the click handling about several template names, I will give all three setters the same base name, the view's BUILD_ITEM_NAME. The name then becomes the id prefix plus a fixed string. This fixes the category mismatch and stops the prefix from stacking. I still need to confirm that BUILD_ITEM_NAME is "building_list_item" and that the handler matches it.

For tests, the existing assertion changes to expect "[5]building_list_item". I will add a test with one slot already holding a farm, so that civil kind 32 still appears alongside special 5 and economic 21. It checks that all three show as "[id]building_list_item". It then clicks the second child of civil_list_item_root through UICamera, runs the engine loop until idle, and asserts that BuildingDetail opened once with id 32. Afterwards the test removes the CreateBuilding window, because otherwise the civil title this setup creates would leak into the existing test, which asserts that no civil_title_lb is shown.